The background thread that the Web API starts is meant to flatten stored JSON submissions into SQL records. Today it only checks its argument and then exits, so that flattening never happens. It should do that work once. If the work fails, the failure should be logged and the API process should stay up.

Right now CounterHandlerAsync casts its argument to IServiceProvider and throws an ArgumentException if the cast fails. After that it returns without doing anything. The thread therefore exists but does no work, and the stored submissions are never flattened. The service provider it receives already gives me what I need. I can resolve BackgroundWorker through GetRequiredService and call SaveJsonDataToSQLRecords once. I'll keep the argument check as it is, since passing a wrong object is a programming error.

The work itself can fail, for example on a database error or bad JSON. An unhandled exception on a raw thread ends the whole process, so I'll wrap the call and log the failure through ILogger<Program> rather than rethrow. Adding Microsoft.Extensions.Logging covers the logger type. I still need to check that BackgroundWorker is registered in DI. A test should pin down two things. First, submissions are flattened after startup. Second, a failure leaves the API answering requests.